In CanAddVariable, the active document cast to FiniteStateMachineDocument sits in a local named textDocument, which suggests a plain text document. Give it a name that says what it holds, as part of a wider naming cleanup, without changing behaviour.

Today CanAddVariable casts site.ActiveDocument to FiniteStateMachineDocument and stores it in textDocument. It returns false when the cast yields null. Otherwise it reads FiniteStateMachineDefinition.Configuration, counts the VariableChannel entries among its Channels, and looks up NumberOfVariables in ModuleCapabilities.Modules for the configuration's ModuleType. The name textDocument is misleading, because the object is a finite state machine document, not a text buffer. The same kind of cleanup is under way in other files, for example fieldType to channelType and stringCurrentLine to textBeforeCaret. So I rename the local to document and update its two uses: the null check and the Configuration access.

This is a rename of a method-local variable. Nothing else refers to it, and the logic stays as it is. That includes the indexer lookup, which the existing comment says throws when the module type has no entry. I leave that alone because it is outside a rename. No new test is needed. Existing tests should still pass, with false when the active document is not a FiniteStateMachineDocument and the same capacity check otherwise.